Jobs saved with a non-default wait type or on-abort setting reopen with the defaults, RunWait and AbortJob, without any error. The stored choices should load back as saved, so a job behaves the same after it is saved and reopened.

In the deserialization constructor I read m_WaitType and m_OnAbortEvent by asking SerializationInfo.GetValue for the enum type. The values are probably written as Integer; the PerfBook reader's comment says its action is. If so, the formatter converter probably cannot turn a boxed Int32 into the enum type. That throws, and each Catch quietly assigns the default, so every stored setting is lost. The same pattern sits in many other readers, including the Stop, FolderWatch, Hash, ORCL, Mail and Exec objects, so they all need the same fix. I still need to check each GetObjectData to confirm it writes an Integer.

The fix is to read the value as Integer and then CType it to the enum. A value stored as the boxed enum probably still converts to Integer, since enums implement IConvertible. I am keeping the Try/Catch so that a missing entry still falls back to the defaults. A test should round-trip non-default values, for example a wait type other than RunWait and an abort setting other than AbortJob, and confirm they come back unchanged.